The client reckoning fee output crashes when one of the selected fee codes no longer exists in the T_CD_FEE code table. The lookup comes back empty, and the code fails on the missing row. Unknown or deleted fee codes should be skipped so the rest of the output still loads.

For each non-empty entry in FeeValueArray, the loop queries T_CD_FEE by FEE_CD through ClientDB.GetItemBySql. It then only checks that the returned DataSet has at least one table before it renames Tables[0] and imports Rows[0] into dsClientReckoningFEEOutput1.T_CM_FEE. A query that matches nothing still returns a table, just with zero rows. So the table-count guard passes, and Rows[0] throws an index-out-of-range error. That is probably the crash users see when a fee code has been removed or mistyped.

I'm keeping the fix local: I extend the existing condition so it also requires Tables[0].Rows.Count to be greater than zero. I'm not wrapping the loop in a try/catch, because that would hide real database errors. With this guard, a missing code is simply left out of T_CM_FEE, and the codes around it are still imported. A test should pass a mix of valid codes, an unknown code and an empty string, and check that no exception is thrown and that only the valid codes end up in T_CM_FEE.